The two long-press handlers in TouchHandler, for the tap-and-hold drag gesture and the plain tap-and-hold gesture, use local names that say nothing about their purpose. They also shadow an inherited member. A local named gameObject sits next to uses of base.gameObject, and a second set of locals is distinguished only by a trailing "2". This makes it easy to confuse the hit object's root with the handler's own object, or the general hit with the draggable-layer hit. Please give these locals descriptive names so the two raycast paths read clearly. Behavior must stay exactly the same.

Both long-press handlers run the same two-stage lookup. First a raycast hit is taken, and if its collider is not null, the root GameObject of the hit transform gets a SendMessage. That message is "HandleTapnHoldDrag" in one method and "HandleTapnHold" in the other. UIManager is notified, and the root is stored in lastTapNHoldTarget. Then GetBestRaycastHit runs against Constants.LAYERMASK_DRAGGABLEOBJECT. If it returns a hit with a non-null collider, that root becomes gameObjectPickedUp and receives a "...PlaceOnScreen" message carrying longPressRecognizer.touchLocation(). It is also stored in lastTapNHoldDragTarget.

The readability problem is mostly in the naming. The first-stage local is called gameObject, and it hides the MonoBehaviour property of the same name. The TouchOnObject constructor call on the very same line has to say base.gameObject explicitly to reach the handler's own object. Anyone reading the line sees two "gameObject"s meaning different things, and a later edit that drops the base. qualifier would silently pass the wrong object. The second stage uses bestRaycastHit2, raycastHit2, collider2 and gameObject2. Those names say only that they are the second ones, not that they come from the draggable-object layer.

I am choosing a pure rename over anything structural. The two methods are near-duplicates, and the code invites pulling the draggable-layer block into a shared helper parameterized by the message name. That would change more lines and risk subtle differences. For example, the drag variant carries a comment about the pan recognizer feeding positions afterward, and I want that comment to stay right where it is. A rename keeps every call, condition and assignment identical, so review becomes trivial. So I'll use hitRoot for the first root object, and bestDraggableHit, draggableHit, draggableCollider and draggableRoot for the second stage. The names are the same in both methods, so the symmetry stays visible.

The edge cases are about scoping. The new names must not collide with anything already in scope. In particular hitRoot and the draggable* names must not duplicate fields or earlier locals in these methods. The existing raycastHit and collider locals from the first stage keep their names, so the new second-stage names have to be distinct from them, and they are. Using base.gameObject stays correct; after the rename I could write plain gameObject there, but I'll leave it untouched to keep the change minimal.

Nothing else should need to change. The locals are method-scoped and the SendMessage strings are unchanged, so receivers are unaffected. The fields lastTapNHoldTarget, lastTapNHoldDragTarget and gameObjectPickedUp keep their names. I should still do a quick search to confirm no other method in the class copies this exact pattern with the same confusing names, in case it deserves the same treatment for consistency.

For testing, the goal is to pin down that behavior is unchanged. I'd simulate a long press over an object on the draggable layer in each gesture path. The test should assert that the hit root receives the correct "HandleTapnHold"/"HandleTapnHoldDrag" message, with a TouchOnObject whose sender is the handler's own object. It should also assert that gameObjectPickedUp and lastTapNHoldDragTarget equal the draggable root. The sender check is the one that actually guards the shadowing hazard the rename removes.